The web service proxy declares the TraversalDirection and CacheMode enums with no members. Callers cannot choose to walk a terminology hierarchy down or up, or to use or bypass the server cache. Both enums need their values so these service calls can be made.

Right now TraversalDirection and CacheMode in the OTSServer proxy namespace are empty. Each one carries XmlTypeAttribute with the service namespace, so any request parameter typed as one of them cannot hold a real value. The proxy is probably built from the service's WSDL, and these enum definitions look like they lost their members along the way. I'll add Down and Up to TraversalDirection, and UseCache and IgnoreCache to CacheMode, in the same generated style with /// <remarks/> on each member.

The XML serializer writes and reads enum members by name, so the names have to match the service's schema exactly. I'd rather fix the enums here than have callers pass ints or strings. Member order decides the default value, so Down and UseCache become the defaults. The settings default URL is now pointed at a local endpoint, and other files are changing too, so call sites probably still need a look. A test should serialize each member and check that the element text matches the schema name.